When this integration code runs outside ASP.NET on Mono, for example as a standalone executable, its appSettings come back empty once the service root path is resolved. That breaks configuration lookups. Detecting whether we are web-hosted must not disturb configuration when the code is not hosted.

The code picks serviceRootExePath by checking whether HostingEnvironment.ApplicationPhysicalPath is null. In both branches, online and offline, that check is only meant to answer "are we hosted by ASP.NET?" On Mono, though, merely reading HostingEnvironment outside a web host has a side effect: the appSettings collection ends up empty. Every later configuration read in a non-hosted process then fails. So the probe needs to stop touching HostingEnvironment at all unless we already know we are hosted.

ASP.NET stores the application path in the AppDomain data slot ".appPath". Checking AppDomain.CurrentDomain.GetData(".appPath") for null answers the same question without initializing the hosting machinery. I keep HostingEnvironment.ApplicationPhysicalPath inside the hosted branch for building the bin path, because we only reach it when we are hosted. I apply the same check in the offline branch for consistency. A test should run the code non-hosted on Mono and confirm appSettings values are still readable afterward. It should also confirm that the hosted case still resolves the bin path.